Two spelling-board rules misbehave. A one-letter target word is not shuffled into a tray like longer words are. And a letter dragged out of its word slot back to the tray still counts as part of the submitted word, so the stored spelling keeps letters the player removed. The board should shuffle even a single letter into its tray, and a freed slot should count as empty. Regression tests should cover both cases.

In `Control_Menu_Deletreo`, `Start` creates the temporary shuffle store `Vector_Desorden` as `new Transform[1]` rather than empty. The array begins with a stray null entry, and that probably shows worst when the word has exactly one letter. The method that frees a slot sets `posFinalLetra[i].estado` to false and clears `Bonus[i]`, but it leaves `letraPosicionada` pointing at the old letter. Whatever builds the submitted word from the slots still finds that letter. I'll start the array empty and null `letraPosicionada` on release. `Control_Menu_Final` has the same two patterns, so I'll fix it the same way. I won't add a guard that skips null entries during the shuffle, because that would leave the wrong starting size in place.

For the shuffle, a unit test builds a board for "A" and sets `Escena.PalabraObjetivoStatic`. It also needs a camera for `AddCamaraForChild.camaraEstatica`, empty alphabet arrays, a `GUIText` and sprite transforms, so that the private `Start` can run through reflection. It then calls `DesordenarLetrasIniciales` and asserts that the single letter's tray is `Tray5`. For the release case, I'll extend the existing rule test with a fresh confirmed play. It drags G, A, T and O into slots 3 to 6, pulls O back to `Tray6`, taps Next and runs. The saved word spell must then be "GAT", and `TARITA-STAGE-00-WORDS` must still be 0, so the shortened word does not count as correct.